The custom logic script for this screen is hard to read because of casts and conversions that add nothing. The document setter casts `value` again on every line and routes each control lookup through `object`. The '#' removal builds a one-character string the long way. Both SetValue log messages cast `oldValue` inside string concatenation. I want this noise gone so the code is easier to maintain. Nothing observable should change: the same controls must be wired up, tag lookup must behave the same, and the "Old Value" text in both logged messages must stay exactly as it is now.

The setter assigns `m_oWindow` and the four controls (`TextBox1`, `Button2`, `Button8`, `Button9`). Each line casts `value` to `IGDocumentWrapper` and double-casts the lookup result through `object` into `ITextBox` or `IButton`. Later, `splited[0]` has '#' stripped by `Replace('#'.ToString(), "")`, and the two `SVEvent.Send("SetValue", ...)` calls concatenate `(ScriptVar)oldValue` into the message. None of this is wrong, but it hides what the code does.

For the setter, calling `getWindow` and `getScriptGraphicObjectByName` directly on `value` only compiles if the property is already typed as `IGDocumentWrapper`, or as something that exposes those members. I expect that is the case, but I'll check the declaration. Dropping the `(object)` hop is a plain reference cast when the lookup returns an interface or `object`. If it returns an unrelated sealed class, a direct cast could fail to compile where the detour did not, so the return type needs a look too. At runtime a wrong control type still throws an invalid cast either way. `Replace("#", "")` is the same call with the same effect, and the null handling from `getScreenTag` that is caught further down is untouched.

The log messages are the one spot where behaviour could drift. Removing `(ScriptVar)` makes the concatenation call `ToString` on `oldValue` itself instead of on the result of the `ScriptVar` cast. If `oldValue` is already declared as `ScriptVar`, or is a reference whose runtime type is `ScriptVar`, the text is identical. A null is also fine, since concatenation turns it into an empty string in both forms. If instead `oldValue` is some other type with a user-defined conversion to `ScriptVar`, the "Old Value" text could change. I need to confirm how `oldValue` is declared before trusting this. The comment about it being read before the write stays true either way.

Nothing else in the file has to follow along. A test should open the screen and confirm that all four controls are wired up. It should enter a tag name with a '#' and check that it resolves to the same tag as before. It should also do a successful and a failed set and compare the logged "User / Tag / Old Value / New Value" strings character for character with the current output, including a case where the old value is empty or null.